The default accent "#0B856F" and the theme export identifier "puerto-theme-v1" are repeated as bare string literals in several places. They could drift apart, so exports or fallbacks would stop matching what import expects. Each value should be defined once so everything stays consistent.

Right now ChooseAccentClick falls back to the literal "#0B856F" when AccentHex holds an invalid hex. ReadSettings does the same, and so does the import path that normalizes imported.Accent. The Preferences.Accent default also uses that literal. The export handler builds ExportedTheme with the literal "puerto-theme-v1". If any one copy is edited on its own, the exported identifier could stop matching what the loader checks, or one fallback could show a different jade than the default. That is why I want ThemePalette.Jade and ExportedTheme.Identifier as the single sources, with every call site pointing at them. I prefer placing them on the types that own the concept over a general constants class. The same idea applies to the 20001 exit code, which becomes DriveLetterRestoreException.ExitCode.

Behaviour should not change at all. The values stay identical, and the fallback still applies only when Normalize returns null. The loader's identifier check probably needs to use the same constant, and I still need to look at it. A test should pin that Preferences' default accent equals ThemePalette.Jade, and that an exported theme round-trips through import with the identifier accepted.